At startup, both the application class and the main window separately ask whether the app was started from a ClickOnce link and read its activation address. Each place carries its own copy of the checks. I want one shared lookup so both read launch settings the same way.

Right now Application_Startup checks ApplicationDeployment.IsNetworkDeployed and a non-null ActivationUri. Only then does it read ActivationUri.AbsoluteUri and parse its query. The main window repeats the same nested checks to set m_model, which defaults to "E". Two copies of this rule can drift apart. Any later change to how the activation address is obtained, probably including a runtime where System.Deployment is not available, would have to be made twice.

I'll put a static method on App that returns the absolute activation URI as a string, or null. It returns null both when the app is not network deployed and when it is deployed with no activation URI. Both callers then branch on null. Keeping a string rather than a Uri lets the existing new Uri(...) and Query parsing stay as they are. A test should check three things. A local start returns null and falls through to the stored language. A deployed start with a query yields the same parsed values as before. The main window still defaults m_model to "E" when there is no URI.